The "find the same items" shake tip in the Spring Festival game does not always stop when it should. After stopping or re-initialising the tips, a scheduled shake tip can still fire, and the next-tip display can run when the two tip items are already cleared. Stopping and re-initialising tips should fully end the shake tip without errors.

StopShowShakeTip stops the voice first, then checks `Singleton<NianController>.Instance.BeforeAttacked == -1`. The comment there says the voice is stopped before that check so it stops even on the early return. The `CancelInvoke("StartShakeTip")` call sits at the very end, after the items are un-shaken and nulled. So on that early-return path a pending StartShakeTip is never cancelled and can restart the tip later. I will move the cancel up beside the voice stop, so it runs on every path. ShowNextTip reads `_itemOne` and `_itemTwo` and recurses between them. It can probably still run after StopShowShakeTip has set them to null, so it needs to return early when either one is null.

In Init I will call StopShowShakeTip before CancleShowBettwenTip. Then the shake state is torn down first, which is probably what the between-tip cancel expects, though that method still needs a look. A test should cover three things. With BeforeAttacked at -1, StopShowShakeTip must still prevent StartShakeTip from running. ShowNextTip must not throw when either item is null. Init must leave no tip pending.